Three edge cases in the guild and budo flows have no test coverage. A chapter whose rooms report no lord guild should keep its regular room polling without logging errors. A world GVG stage whose bet cost is "0" should place a bet straight away, with no confirmation dialog, and the bet count should update. The budo "my matches" history should be requested again and shown after one failed request when the player leaves the tab and comes back. Each case needs a regression test that drives the game the way a player would.

The suite already drives the happy paths through the fake server in run_. There is the G8 member's way, where a poll (21504) brings a fight started by a room leader. There is BU3 my matches, where the history (24008) is listed, claimed and replayed. There is G10 my guild. What it does not cover is how these screens behave when the data is thin or unusual. I want each case pinned the same way the existing tests are: replies queued on run_, taps on named objects, StepUntil for the observable result, and AssertCleanLog for the error log. I prefer this over calling controllers directly because the suite's value is that it exercises the real UI wiring.

For the unheld chapter, I set up a story map and a chapter with an occupy reward. 21503 gives the chapter a king guild, Gulls. The room replies for 21509 and 21504 carry an occupying society and members but no lord guild. I first wait until TranscriptManager reports "Gulls" as the current map society, so the chapter lord is known before the room opens. Then I tap the node and wait for the first 21504 poll. I step half a second and check the log is clean. Only after that do I wait for a second poll. The order matters: the clean-log check sits between the two polls, so an error raised while handling the first reply is caught, not hidden by later activity. The second poll proves the timer was not dropped because the room named no lord. The room's endTime is in the future and isFullyOccupy is 0, so the room is still running and polling should go on.

For the free world GVG bet, the GameConfigWorldGvg row has costInfo "0" as a string. That is the edge: a cost check that expects an item list or a number could misread it and either throw or still open a confirm dialog. 25005 lists one match with hasBet false and a bet total of 3. After tapping the left bet button, I check three things. The log must be clean. Exactly one 25002 request must have been sent, carrying worldGvgCount 1 and the attacker's society id, s1. Finally, totalBetNum must read "4". If a dialog had opened, no request would go out and the Single() call would fail, so that assertion also covers the no-dialog part.

For the budo retry, 24008 gets an array of replies: a failing sc 1 and then a real history. The harness probably hands these out in order. I wait for the first request and let it settle. Then I switch to LiveTab and back to MyGameTab. I expect a second request, which shows the failure did not leave the tab stuck or cached as empty. I also expect one BudoMyGameItem whose right side shows the enemy's level, "25". That last check confirms the data is really bound and not just that a row exists.

No game code changes with these tests, so they describe behaviour the game is meant to have. If one of them fails, that is a real finding to fix in the game code, not in the test. The timeouts and short StepFor pauses follow the values already used nearby, so the tests stay in line with the suite's pacing.